The calendar widget code is out of step with the shared CalleVex.Common layer. Some files still refer to `Thunder.Common`, use calendar type names that do not match the `CALENDARTYPE_*` members, and carry `using` aliases and imports for things the code no longer uses. The widget should compile cleanly against the current common assemblies, without dead imports.

In this file, the top of the file declares aliases for `_ModuleManager`, `_DataDefinitions`, `_DataDefinitionsCommon`, `_IDataMigrator`, `_IDataMigrator30` and `_IDataService`. These probably no longer match anything the class uses, or point at namespaces that have moved or been reshaped. A stale alias of this kind can break the build once its target type is gone, even when nothing references it. I am deleting only those six. The widget-event, message-box, `_IService` and `_ServiceState` aliases stay, because they look like they are still in use. Before deleting each alias I need to search the file for that alias name, since removing one that is still referenced would turn a warning into an error.

The same cleanup runs across the rest of the widget. I am repointing `Thunder.Common` references to `CalleVex.Common` and moving enum comparisons to the `CALENDARTYPE_*` names. Some mappings are not obvious, such as `Event` becoming `CALENDARTYPE_SCHEDULE`. Those need a check that behaviour is the same, especially in the overflow counting. A build of the widget project, plus a test of the count and overflow paths, should pin this down.